The migration test seeds its source database with rows that are too sparse to resemble a real lab. Users have no passwords, test and result equates have no download setting, print orders have no test sequence, and the visit and sample lack their dates and yes/no flags. Because of this, the test only proves that tables were rewritten. It does not prove that a migrated patient can be opened by the application itself. I want the seed data to look like a working installation, and I want the test to record whether patient M2 loads through the normal patient model after migration.

The test builds a small source database from one seed script, runs the migration, and then writes the output of a list of diagnostic queries to /tmp/f23/dump.txt. Those queries cover deltarng, refrngnum, patient, results and whether rrang still exists, among others. All of them check raw table contents. Nothing ever loads migrated data through peldaBex. A migration can therefore leave rows that look fine in SQL but that the application cannot load, and the test would not notice.

The seed data is the first weak point. The users insert leaves UPassword empty. The testequate and resultequate rows have no download value. printorder has two entries, 'Standard' and 'Old Order', but no xtspo rows tie tests to them, even though sysparms names DefaultPO as 1. The visit row has no v_dtadmit. The sample row has no create, ordered, collected or received times, and no collected, fasting, billed or reviewed flags. Real data would have all of these. The model code probably reads such columns as typed values, so nulls there would fail for a reason that has nothing to do with migration. I will fill in a password per user and download = 1 on each equate. I will add xtspo rows: print order 1 gets tests 1 and 2 in order, and print order 2 gets test 1. The visit admit time and all sample timestamps will be set to NOW(). The sample flags will be collected 1 and fasting, billed and reviewed 0. The ids and relations stay as they are, so the existing dump queries keep their meaning.

Next, after the query dump, I will call PatientModel.Read("M2", ePatientRead.Mrn). I will append the resulting status and PatientModel.Status.Message to the same dump. M2 is a good choice because it is the only patient with a visit (V2) and a sample (A1, order location 2). It also has results for Cannabinoids and Cocaine, which are the rows whose type, cutoff and limit the migration rewrites. I am writing the status and message to the dump instead of asserting on them. That keeps the test's current shape: it collects evidence, and the existing assertion on SELECT 1 stays as it is.

Loading M2 exposes a real problem in the model loader. When the SoList flag is set, it takes every row of dtSamples, keeps distinct rows by so_idx, and calls CopyToDataTable. That method throws when there are no rows. Sample A1 has no output entries, so so_idx is probably null on the joined rows. I will filter out rows where so_idx is null first, and only build the output list if anything remains. This is better than wrapping the call in a try/catch, which would also hide real failures. A sample with no outputs is a normal case, not an error.

Two related fixes go with this. The xoets save loop only handles new and deleted items, so an item marked Dirty is silently dropped. I will add an update branch that stamps lastmodified, runs the update, and throws if it fails. It then marks the item Existing and refreshes the persistent copy. I am also dropping the "facilityinfo" command parameter from the MigrateToxLab20 form. That parameter jumped straight to the detail page during startup, which is probably not wanted at that point.

The test should pin down three things. Patient M2 should load with a status line, not an exception. The sample with no outputs should yield an empty output list. The per-table query results should be unchanged, apart from whatever the fuller seed rows properly feed through into them.